The utility classes have a mixed comment style. Some summaries are multi-line XML doc blocks. Some have English sentences mixed in with the Chinese. The helper that reads numbers back from Unity's "(1.000, 2.000)" or "RGBA(...)" strings is longer than it needs to be. I want every explanatory note to be a short Chinese line comment, the same as the rest of the code. The English wording about environment-variable defaults and the invariant number format should be folded into that Chinese note, not dropped. The string-parsing helper should be brought down to a compact form that still parses the same text. This keeps the files consistent and quicker to read.

Right now GlobalClass puts `/// <summary>` blocks on the class, on EscapeURL and on SetProductMenuAndContent. The class summary also has an English line saying settings come from environment variables and default to this machine. Inside ParseValues, an English comment explains the input format and that Unity writes the numbers in the invariant culture. I'll turn each of these into a single `//` line in Chinese and merge the English meaning into it, so no information is lost. The format note moves up to sit above ParseValues, not inside its body. The image helper file is getting the same treatment, so the style should match across both.

ParseValues takes the text after the first '(', trims the trailing ')', splits on ", ", and fills a fixed float[4]. Each part is parsed with CultureInfo.InvariantCulture, the loop stops at four, and any missing slots are left at zero. I'd like to replace the loop with a single Array.ConvertAll over the parts, using the same invariant parse. This is not a pure refactor, though. The result length becomes the number of parts instead of always four. A five-part string would no longer be cut off, and a string with fewer parts no longer gets zero padding.

That makes the callers the real edge case. StringToVector2 and its siblings probably index fixed positions, and a Color reader would read index 3. Before relying on the shorter form, I need to check that every caller only ever gets strings with at least as many components as it reads. Otherwise a short input turns a silent zero into an index exception. A test should round-trip ToString("0.000") output for Vector2, Vector3 and Color through the parsers under a non-invariant current culture, and get the same values back.